The fan menu steadily leaks Windows GDI resources while it runs. Every time it reads the screen DPI, captures the screen, or draws a highlighted connector curve, it keeps a handle it never gives back. Item rendering also leaks fonts, measuring bitmaps and shadow images on every redraw. Over a long session the process's GDI handle count keeps growing, and eventually drawing can fail. Repeated use of the menu should keep the handle count stable.

In `FanMenu`, both places that compute `DPIRatio` call `WinAPI.GetDC(IntPtr.Zero)` and query `LOGPIXELSX`, but they never hand the screen DC back. The screen capture wraps `ScreenBitmap` in a `Graphics`, calls `CopyFromScreen`, and then drops it. The selected-curve branch creates a three-pixel `DarkBlue` `Pen` for `DrawBezier` and never disposes it. None of these objects escape their scope, so each one should be released right after its last use. For the DC, `WinAPI` needs a `ReleaseDC` import from user32, paired with the same `IntPtr.Zero` window handle that `GetDC` received. For the `Graphics` and `Pen`, I call `Dispose()` after the last draw call. A `using` block would also work, but explicit calls keep the edits minimal and match the surrounding style. `ScreenBitmap` itself must not be disposed, because it is a field that later code reads. The stock `Pens.Gray` must also stay undisposed.

`GRItem` has the same pattern and needs the same fix. The old `fnt` should be disposed before it is replaced. The measuring `Bitmap` and `Graphics` should be freed once the size is measured, and each `CreateShadow` result freed after it is drawn. When `f` is swapped for its grayscale copy, the colour original should be released. One edge case is that `fnt` is probably still in use by `DrawLabel`, so only the previous font is disposed. A test should render the menu repeatedly and check that the process's GDI object count stays flat.